The player and enemy animation code uses names that are misspelled or say nothing. The Spine completion handler is called AniamlEnd_Event in both PlayerManager and EnemyMenuView. The player method that puts the aim bone back is called updateTagskeke, which tells a reader nothing about what it does. A comment also points to that old name. I want these methods to have clear, correctly spelled names so the code is easier to search and understand. Behaviour must not change, and every subscription and call site must keep working.

Right now PlayerManager subscribes AniamlEnd_Event to the Spine AnimationState.Complete event, and EnemyMenuView does the same with its own AniamlEnd_Event. The handlers are spelled the same way, but each class declares its own. The player also has updateTagskeke. It finds the "tag" bone and puts it back to tagpos, the bind pose taken at setup. It runs after sprinting starts and when the player returns to PlayerState.normal, each time next to updateAtkLine with zero vectors. "Animal" misspelled as "Aniaml" and the unclear "skeke" make both hard to grep and hard to read.

I'm renaming AniamlEnd_Event to AnimationEnd_Event in both classes so they stay consistent. I'm renaming updateTagskeke to resetTagBone, which says it restores the tag bone and does not recompute it. I'm only renaming: the method bodies, the subscription to Complete, and the Skill_Event wiring stay as they are. The setup comment that explains tagpos also names the method, so it has to be updated to match.

These methods are public, so something outside these two classes may call them by name. That could be another script, or possibly a serialized or string-based reference such as SendMessage or a UnityEvent in a scene. I still need to search the project for the old names before I finish. A compile error would catch direct callers, but string references would fail silently. A useful check: after a non-looping attack or death animation finishes, the handler still fires. The tag bone should also still return to its bind pose after aiming or sprinting.